The LandXml import and export sources have piled up `using` directives that nothing references, many of them for geospatial and geometry namespaces. They clutter the files, hide the real dependencies and trigger unused-using warnings. Clean them out without changing any behaviour.

This file imports `Alrinor.Sprout.Geometry.Points` and five `Math.Geospatial.SurfacePolice` namespaces (the root plus CoordinateReference, Frames, Transformation and Unit). As far as I can tell, nothing in the body draws a type from any of them. The directives it does seem to need are the Dom, Stakeout and Tps application namespaces, `Math`, `Math.Units` and `Persistence`, so those stay. The same pattern runs across the sibling import and export files, so I am cleaning them together rather than one at a time.

The risk is an extension method or an unqualified type name that quietly resolves through one of the dropped namespaces. A removal like that can fail to compile, or can bind a call to a different overload. A successful build with no new errors is the main check. I also want to rerun the existing import and export round-trip tests to confirm the files produced are unchanged.

In the HeXml11 import partial, the second `ToTransformationSetKind` sits alongside a fuller one. That would clash once the namespaces change, so I am excluding it from the build rather than editing the logic.